Deleting a macro in the mouse macro editor clears it from the mouse, and keys that used it go back to their factory function. The current profile file, however, still keeps the macro and the old key binding. Reloading that profile then brings the deleted macro back. Deleting should also remove the macro from the profile.

Today btnDelete_MouseUp sends the delete command (07 06). It resets every key bound to the macro to its factory function and writes those settings to the device with hid.SendSettings (15 02). It then reads them back (15 01). DeviceInfo.m_sCurConfigFile is never touched. The profile keeps the macro's entry under Macros, and its key list still points at the macro. ReadConfig therefore still returns the macro and the stale key write parameters.

I will do two things after SendSettings. First, call the existing ModifyConfig with the updated MyMouseEntitysList and MyAdvenced, so the key list matches the device. Second, add a small XML helper that removes the Macro elements whose ID matches the deleted MacroID. I delete only that record and do not rebuild the whole Macros section. Other macros and their data stay untouched, and a missing record simply removes nothing.

Both writes have to run before MacroID is reset to 0. The existing test already covers the mouse side. It should also check that ReadConfig returns no macros and that the affected key (index 7) reads back with USBID 213.